ToRectangular names its jagged-array parameter and result with the single-array prefix "ad", while the codebase's naming convention calls for a prefix that reflects the actual type. The names should follow the convention so readers see at a glance that these are arrays of arrays. Behavior must not change.

ToRectangular takes a jagged double[][] and returns a double[,]. Both are named with "ad", which reads like a flat double array. It returns null for null input and sizes the column dimension from the first row, or zero when there are no rows. It then copies each row element by element, bounded by that row's own length. The same naming cleanup is going on elsewhere: QueryErrors methods are renaming a bare "l" to "lstErrors". So I'm renaming the parameter and local to "aadMatrix" and "aadResult" to mark the two levels of array.

This is a pure rename inside the method body, and the logic stays exactly as it is. The parameter name is part of the signature, though. Any callers that pass it by name probably need a look. Existing tests should keep passing unchanged. That includes null input, an empty outer array, and a normal rectangular input copied cell for cell.